The sidebar's History, Snippets and Community tabs sit in the main window but do nothing. Nothing in history is shown or refreshed as tabs change, clicking a snippet or history item inserts nothing into the terminal, and community snippets cannot be added to the library. Wire them up so the sidebar works.

Right now the main window's ITabBarHost.RefreshHistorySidebar is an empty body with a comment saying it is left for the history sidebar. The tab bar controller calls it when the shown tab changes, but nothing happens. The panels themselves are never given their managers or settings, and none of their events are subscribed. I'll put the sidebar glue in its own partial of MainWindow. An initializer gets called once from the constructor, after the split view events are hooked and before PlaceSidebar. It hands HistoryPanel and SnippetsPanel their managers and settings and subscribes to their insert requests. It also hooks CommunityPanel's add request and _tabManager.TabRemoved. TabRemoved matters because closing the last tab shows the home screen without activating any tab.

RefreshHistorySidebar then forwards to a refresh method. When a split is shown, that method follows the split's active pane. It unsubscribes ActivePaneChanged from the old split so the handlers don't pile up. Inserts go to the active split pane or the visible terminal, and nowhere when the home screen is up. Tests should check three things. History follows pane activation inside a split. The panel clears after the last tab closes. A community snippet whose name is taken gets a numbered name, and one whose name and command both already match is not added a second time.